PlayingData still uses bare integers in several places where enums already name the values. This shows up in the teach-completion switch that fires Flurry guide events, in the tool-purchase ranges that bump the fashion and haircut achievements, and in redundant self-qualified static calls. The numbers are easy to get wrong and break silently if the enums are reordered. The code should read in terms of the named teach, tool and achievement values while behaving exactly as it does today.

Today the teach switch matches on 0, 2 and 1 to send the serveTeach, spikeTeach and digTeach Flurry events. The same method already writes the PlayerPrefs key through ((teachKey)num).ToString(), so the enum exists and is the natural thing to match on. I can write the cases as (int)teachKey.serveTeach and so on. That only keeps today's behaviour if those members really are 0, 2 and 1, so I need to check the teachKey declaration first. The tool setter has the same problem. It checks 6 to 15 for cloth and 16 and up for haircuts, then calls setAchievementCount(8) or (9).

I'll replace those with toolTerm.cloth1Tool through cloth10Tool, toolTerm.haircut1Tool, and achievementKey.fashionGuy and changeHairStyle. Again I have to confirm in the enum definitions that these members equal 6, 15, 16, 8 and 9. Otherwise this "cleanup" quietly moves the thresholds.

I'm keeping int casts rather than turning the parameters into enum types. That avoids touching every caller, and other files aren't meant to change. Dropping the "PlayingData." prefix on static calls and on fashionClothKey inside the class is purely cosmetic.

A test should pin down a few boundaries. Buying tool 6 and tool 15 should increment fashionGuy, buying 16 should increment changeHairStyle, and buying 5 should increment neither. Each teach index should still emit its matching Flurry event.